The map viewport is incomplete. Brush outlines should be coloured by what the brush does (additive, subtractive, semisolid, nonsolid, or mover) rather than by a fixed colour name, so the outline colour tells the mapper the brush's role at a glance. The startup camera reset should place the world origin at the centre at one screen pixel per world unit. Mappers also want to drop a new actor of a chosen class at the spot they right-click, snapped to the grid and standing on the floor of the current Z range, instead of pasting one.

The brush outline code in the viewport switches on `RenderedModel.Color` using colour-named members: Grey, Yellow, Red, Cyan and Purple. The code that fills in render info now sets role-named values: Mover, Subtract, Semisolid, Nonsolid and Add, with None as a fallback. So the viewport cases have to use those names. I keep each pen colour in its slot, so the drawing looks the same. Add keeps (63, 63, 127), Subtract keeps (127, 96, 31), and so on. None falls through to the existing black `Case Else`. The load path already calls `ResetCamera()` and then raises `CameraScaleChanged`. I give that call a body that sets `CameraPosition` to `PointF.Empty` and `CameraScaleLog` to 0. That puts the origin at the centre at unit scale, and the zoom readout picks it up from the event.

To place an actor I follow the pattern of the paste-here handler. It uses `InitialRoundedWorldPos`, the snapped point of the right-click. Paste takes Z from the form's `nuZPos`. Here I want the actor standing on the floor of the Z range, so I use `Globals.ZPos - Globals.Height / 2` and add the class's collision height. That height comes from `ActorClasses`, which the form loads from a text file where the height field may be empty. If the class is not listed, or its height is blank, the offset stays 0. I call `UpdateRenderInfo` before adding the actor to `Level.Actors`. That sets the sprite and `RenderedBounds`, so the new actor draws and can be hit-tested right away. Then I refresh the viewport. The menu item that calls this with the selected class still needs wiring, probably from the form's class combo.

A test should check three things. First, the placed Z for a class with a known collision height, and for an unlisted class. Second, that the X and Y match the snapped click point. Third, that each brush kind gets its intended pen colour.